On the login segmentation screen, when no device adapter is on at startup, the screen is never told its state. It can stay in whatever state it had by default until an adapter turns on. The screen should get the correct "no adapter on" state as soon as it starts.

Right now Start calls UpdateState once so the screen shows the right state before the first Update. UpdateState runs every frame. It computes whether any interface's adapter reports DeviceAdapterState.On, and it returns early when that matches IsAnyAdapterOn, so screen.SetState only fires on a flip. IsAnyAdapterOn starts false. With no adapter on, the first check matches and returns, and the screen is never told anything. The existing comment even admits this.

I'd rather not change UpdateState's early return or start IsAnyAdapterOn from some sentinel value, because the per-frame path should stay flip-only. The simplest fix is for Start to call screen.SetState(IsAnyAdapterOn) right after UpdateState. If an adapter was on, UpdateState has already set it, and this repeats the same value, which is probably harmless but worth a look in SetState. I'll move the comment into Start. A test should check that SetState(false) is called once at Start with no adapters on, and SetState(true) when one is on.